Round-tripping property-tree values through the C# Types wrapper corrupts any JSON text that contains non-ASCII characters. When writing, the message size is the string's character count even though the payload is encoded with the default code page, so it can disagree with the actual byte length. When reading, each byte is turned directly into a character, ignoring the code page used for writing. Writing and then reading a ptree should return the same text, including accented or multi-byte characters.

Both write paths, data_ptree and set_ptree, serialize the value with JavaScriptSerializer and encode it with Encoding.Default.GetBytes. They then set serializedMessage.size to str.Length. That is the character count, not the number of bytes in x.data. Under a multi-byte default code page, or one where a character's encoded length is not one byte, size and data disagree, so the native side is probably told the wrong length. The read path, value_ptree, allocates a char array of x.size and widens each byte with Convert.ToChar. That decodes the bytes as if every byte value were a code point, which does not match the code page the writers used for anything above ASCII.

I want the size to be the true byte count, taken from Encoding.Default.GetByteCount(str). I also want the reader to decode with the same Encoding.Default, using GetChars into the existing buffer. GetChars reports how many characters it produced, and the resulting string should use that count rather than x.size, because multi-byte sequences yield fewer characters than bytes. Sizing the buffer at x.size is still enough, since a code-page decode produces at most one char per byte. Switching to an explicit encoding such as UTF-8 is tempting, but both writers already use Encoding.Default and the native side presumably expects that. Keeping the default code page fixes the mismatch without changing the wire format for ASCII payloads. The bytes stay identical, and the size is unchanged for ASCII.

The "boost::property_tree::ptree" name and the set_ptree call stay as they are. A test should round-trip a dictionary holding non-ASCII string values through set_ptree and value_ptree and check that the values come back equal. It should also assert that size equals data.Length after a write.